Under Mono, opening a local folder that holds a few thousand entries in the file manager takes minutes. While it lists, the local list view is relaid out after every single entry. Such folders should list quickly, and a failed listing must not leave the list stuck.

This function clears out the current listing of lstFMLocal and then fills it again. It loops over oCurrentFolder.GetDirectories and then the files, adding one item per entry except folders with the System attribute. Mono's ListView runs a full layout of all its items on every Add, so the cost grows with the square of the entry count. On a large folder that runs into minutes. The usual fix is to bracket the filling with BeginUpdate and EndUpdate, so the list draws once at the end. I also thought of gathering the items into an array and calling AddRange once. That would change the shape of both loops and their per-item checks, though, so bracketing is the smaller change.

The important edge case is an exception during listing, since the Catch shows oFrmSendError. The EndUpdate has to go in a Finally on the existing Try, or the list would stay frozen after an error. The BeginUpdate sits inside that Try, just before the directory loop. So the Finally may call EndUpdate when BeginUpdate was never reached, and I need to check that this does no harm on the runtime. A test should list a folder, go up, and type paths, then check the resulting names and that no errors were raised. The test helpers now put their folders under a parent folder of their own, so going up lists something that stays the same.